The method that fills the engine detection detail panel builds its text in a StringBuilder named `dsb`. The name is cryptic, and anyone reading or extending the method has to guess what it stands for. Give the builder a name that says it holds the detail text shown in `TxtDetail`. The panel's output must stay exactly the same.

Right now the method sets `TxtDetect` from the detection result `p`, then builds the detail text in `dsb` and assigns it to `TxtDetail.Text`. The text has the engine exe path, an optional description, and an optional size in MB with two decimals when `EngineSize` is above zero. After a blank line come one ✅/❌ line per component, then the notes under another blank line if there are any. The abbreviation `dsb` is unclear; it probably means something like "detail string builder". Since the builder's only purpose is to produce `TxtDetail.Text`, I'll call it `detail`, which matches the control it feeds. Other options were `sb`, which is just as vague, or pulling the text building into a separate helper, which is more change than a naming fix needs.

This is a pure local rename inside one method. Every use of `dsb` becomes `detail`, and none of the string literals, conditions or formatting change. I need to make sure no other local in this method is already called `detail`, which would be a compile error. Nothing outside the method refers to the variable, so nothing else has to change. A test, if any exists for this view, should confirm that `TxtDetail.Text` comes out identical for a detection result with and without a description, a size and notes.